In the translator import path, a temporary local holds the target document's active component instance only so it can be used once on the next line. It adds noise for no benefit. The code should be tidied so it reads directly, with import behaviour unchanged.

The import method opens the file natively as a ModelDocument and casts options.Target to the target ModelDocument. It stores docTarget.ActiveComponentInstance in ciTarget and uses that local exactly once, to reach Child.ReferencedComponentInstances and Add the imported document. Nothing else reads ciTarget. I am inlining that access so the new instance comes straight from docTarget.ActiveComponentInstance.Child.ReferencedComponentInstances.Add(docToImport). This is the same tidy-up being made elsewhere, such as the browser node Clone methods that now return the constructed node directly.

Behaviour stays the same. The property is read once either way, the same null-dereference risk remains if docTarget or the active instance is null, and Embed and the TranslatorImportResults construction are untouched. The "as ComponentInstance" cast stays as it is. No other code depends on the local, so nothing else needs to change. An import test asserting that the returned component instance is non-null and added under the target's active instance would be enough to confirm nothing moved.